Quest areas with a daily repeat schedule misbehave in two ways. After a refresh, their daily window falls back to default values instead of the configured start and end times, so the area shows wrong hours. Separately, the "open within the next few hours" check reports an area as open even when its end time has already passed. Both should reflect the real daily window.

In the "daily" branch of the repeat-time setup, I compute startTime_ and endTime_ from the day's base (timeNow minus timeNow % dayBySec) plus the table's repeat start and end seconds. I never keep those per-day offsets in repeatStartTimeSec_ and repeatEndTimeSec_, though. The existing comment already admits that a refresh then adds the -1 defaults from init. The fix is to set the two fields from table.getRepeatStartTimeSec(key) and table.getRepeatEndTimeSec(key) and derive startTime_ and endTime_ from them. Any refresh path that recomputes the window can then reuse them. I should check that the refresh code really reads these fields and does not re-fetch from the table.

In the open check, when timeLimit > endTime_ (the end falls within timeFromNow, about 3 h), the inner condition is timeNow < timeLimit. That holds for any positive timeFromNow, so an already-ended area returns true. Comparing timeNow < endTime_ instead makes the check mean "still before the end." Tests should cover an area that ended a minute ago (false) and one that ends in an hour (true). They should also check that a daily area's window stays correct after a refresh.